The models project does not build. This ViolationType partial class defines ToString and ToStringUrlParameters again, though ViolationType.cs already builds them. That gives duplicate members. The TrafficViolationViolationTypeFKs lookup also needs its own SELECT for tbTrafficViolation filtered by ViolationTypeFK. That query should no longer depend on helpers elsewhere. The goal is a clean build with one definition of each member and a working child-row lookup.

This part of ViolationType already wraps _SelectSQL, ToStringJson and ToStringUrl in `#if REPEAT`, each marked "built in ViolationType.cs". ToString and ToStringUrlParameters sit outside any guard, so the compiler sees two definitions of each and the class fails. I could delete them, but putting them under the same `#if REPEAT` guard follows the file's existing convention and keeps the text next to its siblings. One edge case: REPEAT must stay undefined in every build configuration, or all of these duplicates come back together. I also need to confirm that the copies in ViolationType.cs have the same signatures. That includes the `withParents = false` default on ToStringUrlParameters, which the guarded ToString calls with no arguments.

For TrafficViolationViolationTypeFKs, I'm adding a private constant holding "SELECT * FROM tbTrafficViolation WHERE ViolationTypeFK = ". The method can then append EntryID and the filter itself, as the other models now build their child queries inline instead of calling removed helpers. The method already adjusts sqlFilter when it is non-empty and does not start with "and ", and I still need to check how the body joins that filter to the constant. A test should confirm the project compiles and that the lookup returns only rows with the matching ViolationTypeFK. It should cover an empty filter, a filter that begins with "and ", and one that does not.